Importing a file whose path uses forward slashes, or a mix of separators, goes wrong. The whole path is treated as the file name, so the cached copy lands at a nonsense location and the file's id is the full path instead of just its name. Import should take the bare file name however the path is written.

In both the HTML import path and the text import path under IMPORT, the code finds the name by taking everything after the last backslash. When a path has no backslash, LastIndexOf returns -1 and the +1 makes the Substring start at 0. The "name" then becomes the entire path, and it gets glued onto cachepath for tofile and used as the id. A path built with forward slashes, such as one from Path.Combine on a host whose separator is '/', hits this case. So can a path like C:/x/notes.txt.

Path.GetFileName fixes this at each site because it honours both DirectorySeparatorChar and AltDirectorySeparatorChar. It is also plainer than extending the manual split to look for '/' too. One difference is that on older .NET Framework it may throw on invalid path characters, where Substring never did. Those callers pass real file paths, so that should not matter. There are three sites that need the same treatment. A test should import a temp-folder text file such as notes.txt and check that it comes in under its bare name, probably as the heading, and that the import record holds the full path.